The game now has four kinds of enemy rather than three, but the test world still builds only three, and the tests expect a pool of 12 enemies. The test world and the tests should match the game with four kinds and the larger pool. The shooter test should also cover enemies that the room spawns itself, not only clones made inside the test. If it does not, a change to how spawned shooters behave when a room fills could go unnoticed, and the enemy count checks would go on describing a game that no longer exists.

Right now the test helper Enter builds a fresh World itself, presses the four-button walkthrough, triggers the entrance with the player body and steps a frame. No test can change the world between building it and entering. The entry tests assert that world.scenes.allenemys holds 12 entries before the first wave, 12 minus the wave size once the wave spawns, and 12 again after the floor is rebuilt. With the World fixture moving from three copies of the blank enemy in scenes.allenemy to four, the pool probably grows to 16, so those three assertions need to change to 16. The relation to the wave size stays as it is.

The shooter test is the larger gap. Today it only switches on enemyshoot (enabled, isshoot, speed 4, shoottime 5) for clones it instantiates inside its loop over single, spread and burst modes. The enemies the room pulls from the pool keep the prefab's default, non-shooting settings, so nothing checks what spawned shooters do. I could instantiate more clones and activate them by hand, but that skips the real spawn path. It is better to configure the prefab before entering. So I'll split Enter into the internal no-argument form, which builds a World and hands it to a private Enter(World) that does the entry steps. The shooter test can then build the World, set up the prefab's enemyshoot, and enter.

After entering, I'll assert that the number of objects tagged "enemyboom" equals Room(1).sc.enemyCount. That pins down the idea that each spawned shooter has put out exactly one bullet by then. I believe the spawn path causes that, but the count is the check on it. Because the prefab now carries enabled, isshoot, speed and shoottime, the loop's clones inherit them, so the loop only needs to set issandan and islianfagun for each mode. Its "before" count is taken inside each pass, so the bullets from the room's enemies should not upset the per-mode deltas. I still need to confirm that those enemies don't fire again during the loop's Engine.Frame calls in a way that shifts the counts.

Other tests that call Enter() keep the same behaviour, since the no-argument form still builds a plain World. I should also look over other tests for hard-coded enemy counts that depend on the number of kinds.